Tree view rows come out unnamed: the row GameObject gets a default name and the text label is left blank, so users can't tell nodes apart. Also, a parent whose children are already showing reports itself as collapsed, so the first click on its expand icon seems to do nothing. Rows should display their item's name, and a parent with visible children should start expanded.

In `CreateItem`, the row GameObject is built with the parameterless constructor, so it gets a default name, and nothing copies `itemData.Name` anywhere. The text setup finds the `LabelForeground` child only to attach the click listener and never sets its `UILabel` text. Naming the GameObject through the constructor is simplest. I also set the label text to `itemData.Name` in that same text-setup spot, because that is where the `LabelForeground` transform is already found. A test should check that both row names and label texts match the item names in order.

The expansion bug: children are created visible, but `IsExpanded` keeps its default. The tests imply that default is false, since a single click on a parent's icon currently only sets `IsExpanded` to true, and it takes a second click to collapse. I set `IsExpanded = node.HasChildren`, so a leaf stays unexpanded. Now one click collapses the node. The test should confirm that, then collapse and re-expand the root.